The HUD code reads the mouse and keyboard through a bare `Input` name, and in the wheel widget that name comes from a file-level alias. That is fragile. Once the project has its own `Input` name, these calls can resolve to the wrong thing or stop compiling, and nothing warns about it ahead of time. Every engine input read should unambiguously mean Unity's input class: wheel open and close, clicks, number keys, scroll, pointer motion, and the checks for modifiers and held buttons. Behaviour for the player must stay exactly the same. This matters so the input code stays correct as the project grows.

Today the wheel widget (`HudWheel`) imports `UnityEngine.Input` under the alias `Input`, next to similar aliases for `Object`, `Time` and `UiImage`. Every engine input read in the file goes through that short name. That covers the check that releases `_lease` once the wheel is closed, the frame is past `_closedFrame` and both mouse buttons are up. It also covers reading the click, cancel, number and keypad keys, the scroll delta and the middle click while `_control.IsOpen`, and the raw "Mouse X"/"Mouse Y" axes in `MovePointer`. The pointer, timeline and key-binding code uses the same bare `Input` name, apparently without an alias.

The trouble is name lookup. A using alias declared at the top of the file is searched after the members of the enclosing namespace. So if the project's own namespace gains a type called `Input`, it probably shadows the alias without any warning. Bare `Input` in the other files would then bind to that type as well. In the best case the build breaks; in the worst case it binds to a type with compatible-looking members. I also don't want the correctness of the wheel to depend on a one-line alias that someone can drop or reorder.

I could rename the project-side name instead, or keep the alias and hope it wins. Neither protects against the next collision. Writing `UnityEngine.Input` in full at each call is verbose, but it is explicit and survives any future `Input` in the project. So I'll drop the alias from the wheel and qualify every call there. I'll do the same in `HudPointer` (`Pressed`, `Held`, `Released`, the Control toggles, the press latch and the pointer motion), in the `KeyBinds` chord and capture code including `HeldMods`, and in the scroll read in `HudTimeline`. I'll leave the `Time` and `Object` aliases alone, since nothing here calls them into question. Files I haven't touched yet may also use bare `Input` and still need a look.

Nothing about behaviour should change: the same buttons, keys, axes and scroll mapping are read in the same order. That includes the rule that a negative scroll delta gives +1 and a positive one gives −1. Edge cases are therefore about compilation rather than logic. Every input read in these files must be qualified, so no stray bare `Input` is left to bind elsewhere. Tests can't easily drive Unity's input class, so the main check is that the project builds with a project-side `Input` name present. Beyond that, the existing pure-logic tests for the wheel stepping and key capture should keep passing unchanged. A quick in-game pass should confirm that opening, clicking, cancelling, scrolling and middle-clicking the wheel still work.